The Katana ability code is hard to read because its local variables carry generic names like `num`, `vec` and `b`. In the charge setup, the attack spawn, the attack-offset calculation and the gizmo drawing, a reader has to trace each value to learn whether it is a facing sign, a world position, a local offset or a scale multiplier. These are the parts people touch when tuning swipe placement, so the vague names make mistakes likely. The wanted outcome is names that say what each value means, with behaviour left exactly as it is.

The Katana methods work correctly, but their locals are named by type or at random. In the charge setup, `num` holds plus or minus one from `playerInfo.isFacingRight` and is multiplied into the absolute x scale so that only the sign changes. In the attack method, `vec` starts as the world position returned by `getAttackOffset()`. If the player aims, it is moved to `body.position` plus the aim vector times the distance from the body to that default point. That same `vec` is then passed to `FixTransform.InstantiateFixed` as the spawn point of `swordSwipePrefab`. In `getAttackOffset`, another `vec` holds `localAttackOffset`: it is mirrored on x when the local x scale is below zero, then rotated by `body.right` with `Vec2.ComplexMul`. A `Fix` called `b` is the body scale divided by 3 and clamped between one and two, and it multiplies the offset before it is added to the body position. `OnDrawGizmos` again uses `vec` for the raw local offset.

The trouble is that one name, `vec`, means a world-space spawn position in one method and a local offset in the next. That is exactly where someone adjusting swipe placement could mix up the frames. I want each name to state its role: `facingSign` for the plus-or-minus-one multiplier, `swipePosition` for the point where the swipe spawns, `offset` for the vector that begins as `localAttackOffset`, and `scaleFactor` for the clamped multiplier. In `getAttackOffset`, `offset` stays a fair name even after the rotation, because the method only adds the body position at the return. Within that method the variable never holds an absolute position.

I could also go further and split `getAttackOffset` so that it returns a true offset while the callers add `body.position`. Its name does promise an offset and it actually returns a position. But that would change a method signature and every call site, and that is more than a naming cleanup should carry. I am keeping the method's name and contract, and the callers of `getAttackOffset` stay as they are. I will also keep the existing comments, which already explain the 5% airborne slowdown and the clamp examples. They read better once the variables match them.

This is a pure rename, so the risk lies in missing an occurrence or shadowing another name. `swipePosition` is used in the magnitude calculation, the aimed reassignment, the `NormalizedSafe` call in the else branch and the instantiate call. All of them need to change together, or a stale `vec` would fail to compile, which is good because it catches misses. `newUp` and `dPhysicsBox` are already descriptive, so I leave them. None of the new names clash with fields used nearby, such as `localAttackOffset`, `body`, `hurtbox` or `animData`.

Since behaviour must not change, a test should fix the outputs of the existing paths. With the body facing left and facing right, the local x scale should keep its magnitude and flip only its sign. `getAttackOffset` should return the same world point for body scales below 3, between 3 and 6, and above 6, covering both ends of the clamp. The swipe should spawn at the same position and with the same `up` whether or not there is an aim.